In JugadorPres, each spawn of a chariot, charioteer, charioteer colour overlay, head or horse is written as a double conversion. The result of GameObject.Instantiate is first cast with (GameObject) and then also passed through "as GameObject". The second conversion does nothing, and it hides which of the two behaviours the code relies on. I want every one of these instantiation sites to use a single, consistent conversion. Spawning must behave exactly as it does now. This keeps the repetitive switch blocks easier to read, and it matches the cleanup being done to the same pattern in the stands setup script.

Across JugadorPres, every prefab is spawned through GameObject.Instantiate with a position and Quaternion.identity. Each call is written as "(GameObject) GameObject.Instantiate(...) as GameObject". This appears in the chariot switch on type and quality, positioned at posX in one place and at seguir in the other. It also appears for the charioteer body and colour overlay, for the three head variants keyed on vidaAuriga, and for the nine horse colours keyed on indexCaballos. The cast binds tighter than "as", so the expression is first hard-cast to GameObject and then "as"-converted to the same type. The "as" can never change the result, because by that point the value is already a GameObject or the cast has thrown.

The real problem is readability and intent. A reader seeing both forms cannot tell whether the author wanted a failure to throw or a quiet null. Dropping the redundant part removes that ambiguity.

I have to choose which form to keep. One option is to keep only "as GameObject", which would return null on a type mismatch. The other is to keep only the explicit cast, which throws. I keep the explicit cast, for two reasons. It is what the current expression already evaluates to, so behaviour stays identical. And the very next lines dereference the result straight away: cuadriga.name, auriga.name, aurigaCabeza.renderer and caballos[a].name. A silent null would only move the failure one line later and make it vaguer. I also consider using the generic Instantiate overload to avoid the cast altogether. That depends on the engine version, and it widens the change beyond the redundant conversion, so I leave it out. The stands-setup script IniciaGradas is getting the same treatment, where "(GameObject)Instantiate(gradaN) as GameObject" becomes a plain cast, so the two files stay consistent.

On edge cases, nothing changes. If a prefab field is unassigned, the existing code already behaves however Instantiate and the cast behave with a null argument, and it will continue to do so. If a switch value falls outside its cases, the variable keeps its previous value, exactly as today. The positions used stay untouched: 1 and -25 for the chariot, the offsets -3.86f and -4f from the chariot's x, and dameX() + 4 with -25 + desp for the horses. So do the surrounding steps: naming, setting the tag to "Untagged", destroying RatonInfo, and the hair texture assignment for the base head.

All the duplicated sites need the same edit, and missing one would leave the inconsistency in place. That means both chariot blocks, both head blocks, both horse blocks, and the two charioteer lines. I also want to search the rest of the project for the same "as GameObject" after a cast. Other scripts probably carry the pattern too and should get the same cleanup, but that still needs a look.

For testing, this is a behaviour-preserving refactor, so the check is that compilation succeeds without new warnings. After that, I want to confirm in the scene that each chariot type and quality combination is created. Each of the three head types should spawn, with the base head still taking its hair textures. Each horse colour index should produce a horse named "Caballo" plus its slot index a in caballos. The charioteer and colour overlay should still be named "Auriga" and "AurigaColor" at the same positions relative to the chariot.